When petting a cat is interrupted, the cat is left stuck in its interaction state. This happens if the player's walk to the cat, the turn toward it, or the petting animation is cancelled, for example by another input or a scene change. The cat then never hears that the touch has ended. The cat should always be released from the pet interaction once it has been told the interaction started, whether the sequence completes or is cancelled partway through.

Right now the method calls cat.OnInteract() first. It then awaits mainPlayer.MoveTo with the token, awaits RotateToAsync, rebinds timeline output tracks 1 and 2 to the cat's animator and transform, and awaits animationPlayer.Play. Only after all of that does it call cat.TouchEnd(). The existing comment says this is reached only when the awaits finish without cancellation. That is the bug: cancellation, or any exception thrown along the way, skips TouchEnd. The cat has been notified with OnInteract and never gets the matching end call. A null playableAsset, for instance, would make the cast yield null and throw at GetOutputTrack.

The cleanest fix is to pair the two calls structurally. I'll wrap everything after OnInteract in a try with TouchEnd in the finally. I don't want a catch for OperationCanceledException, because that would swallow cancellation the caller probably relies on. A finally runs TouchEnd on completion, cancellation and faults alike, and still lets the exception propagate. OnInteract stays outside the try, so if it throws itself we don't call TouchEnd for something that never began. The bubble-talk call stays after the block, so it still fires only on normal completion, which is the behaviour I want to keep. One thing to check is whether TouchEnd copes with being called while the cat is still mid-reaction, since it can now fire early. A test should cancel the token during MoveTo and during Play and assert that TouchEnd is called exactly once and that no bubble talk starts. It should also assert that a full run calls TouchEnd once, followed by the dialogue check.